Several fields and locals across the codebase have misleading or unclear names. In NotificationMngr, the array of notification text ids is named as if it held share messages. Readers misjudge what these values are, so rename them to say what they hold, with no change in behaviour.

In NotificationMngr, the static array of Game.rowIds listing Notifications_1, Notifications_2 and so on is called randomShareMSG. Its only use is GetRandomNotificationMessage, which picks an entry with UnityEngine.Random.Range(0, Length) and looks the text up through LanguageWizard.GetGameText. Nothing about it concerns sharing, so the name misleads anyone who might reuse it for share text. I'll rename it to randomNotificationMessages. The same cleanup applies elsewhere: LastIdleBreak becomes returnToIdleTime, accerts becomes correctTaps, catID becomes catIndex since it indexes UnlockedCats, and a few unclear locals get descriptive names.

This is a pure rename. The Range call with int bounds excludes the maximum, so every entry can still be picked, and selection and lookup stay identical. The field is private, so it should have no outside references, but I still need to check for reflection or string lookups of the old names. A test only needs to confirm the project compiles and that GetRandomNotificationMessage still returns text for one of the notification rows.